The Thunderbird importer tags each discovered mail file (everything except feeds.rdf and feeditems.rdf) with a folder kind that does not fit ordinary mail folders, and it uses enum names that no longer match the storage types. Mail folders should import as plain mail folders, consistent with the rest of the importer.

When I walk the profile directory, each mail file that is not feeds.rdf or feeditems.rdf becomes a ThunderbirdImportFolder. Its name comes from Profile.GetFolderName, and its type is FolderType.CustomFolder. The neighbouring ".sbd" sibling directory is then walked recursively for child folders. These files are mbox mail stores, so tagging them as CustomFolder is probably wrong. Whatever later picks an importer or a target folder by type would treat them as something other than mail. The right value is FolderType.Mail. I am not adding a mapping step, because the type is known at the point of discovery.

This fits a wider rename across the importer. Calendar folders become Event and Task. The queue type becomes None. Recurrence masters become Master. Contact lists become DistributionList. Bulk mail becomes Spam, and collected contacts become Contacts. Every caller has to move to the new names together or the build breaks. A test should import a profile with an Inbox and an Inbox.sbd child and check that both come out as mail folders. It should also check that the two rdf feed files are still skipped.